Precision and paging numbers are written as literals all over the code: 8 decimal places for coin amounts, 2 for rubles, and a history page size of 30. Replace them with one shared definition per value, so that changing a value later means editing one place and the call sites cannot drift apart.

In this view model, the FundsSum setter rounds its value with Math.Round(value, 8). The fiat-to-coin path also computes value / BtcRate and rounds it to 8. The nearby comment says the two must match, since both feed the same coin field. The reserve services round the Bitcoin and Litecoin reserve to 8 the same way. The transaction cell formatting picks 2 for RUB and 8 otherwise. The history paging passes 30 in two places that have to agree. These are all the same few facts repeated as bare numbers.

I'll put named values in the shared Constants class in FennoVex.Core.Common and have each site reference them. Where a file doesn't import that namespace yet, I'll add the using. This is better than a local const per file, because the whole point is one source of truth across services and view models. Behaviour should stay the same: default midpoint-to-even rounding, 8 for coins, 2 for RUB, pages of 30. A test should pin that FundsSum keeps 8 decimals, for example 1500 at a rate of 30000 gives 0.05, and that RUB still formats to 2 decimals.